The polygonal approximation tolerance for converting alignment curves to geo curves is hard-coded as the literal 0.0005 in more than one place. It should come from one shared, named setting. That keeps the conversion paths consistent and lets the tolerance be tuned in one place instead of hunting down literals.

Right now `toGeoCurve` and `convertByInterpolation` each default `approxTol` to the literal 0.0005. The `tol` parameter next to it already defaults to a named constant, `c_eps`. `toGeoCurve` probably hands its tolerance on to `convertByInterpolation`, but a caller that uses the defaults relies on two copies of the same number. If someone changes one and not the other, the two paths stop agreeing without any warning. The number also says nothing about what it means.

I'll define an approximation-tolerance constant next to `c_eps` and use it for both defaults. This follows the pattern `tol` already uses and fits the wider cleanup in the code base, such as replacing 0.3048 with a units constant. The constant must keep the value 0.0005 so the polygonal approximation does not change. It also has to be a compile-time `const`, because C# default parameter values must be constants. I should search the file and project for other 0.0005 literals that mean the same tolerance. A test should check that conversions with default arguments produce the same point counts and geometry as before.